Several score-editing operations leave the snapshot list and annotations out of step with the pages. Deleting a page leaves later snapshots pointing one page too far. Moving a page leaves its annotations and snapshots behind. Ctrl+Z after replacing a snapshot in edit mode deletes a snapshot instead of bringing the old one back, and after a snapshot is deleted, undo removes an unrelated one. Save As fails when saving again under the same name or over existing page files. Load failures are silently hidden. Scores should stay consistent and errors should be visible.

Today the undo list for snapshots holds plain indices, and taking a snapshot always appends SnapshotCount()-1 to it, even when snapshotsShown is true and ReplaceSnapshot overwrote an existing entry. Undoing that removes a snapshot instead of restoring the one that was replaced. I want the undo entry to say what happened. I'll keep ints for additions. For a replacement I'll store a ScrollData pair: the replaced object, taken before ReplaceSnapshot runs, and the replacement, read afterwards. Undo checks the entry's type. For a pair it finds the replacement by IndexOf and puts the old object back in its place, and the message becomes "Last snapshot restored" rather than "Last snapshot deleted". I could store the index of a replacement instead, but indices shift when snapshots are deleted, and object identity does not.

Deleting a snapshot currently rewrites any undo entry that equals the deleted index to SnapshotCount()-1. That is why undo then removes a snapshot the user never took in this session. That entry should simply be dropped. Replacement pairs whose replacement is no longer in B16 should be dropped as well. Later index entries probably still need their existing decrement, so I'll leave that branch alone. ClearSnapshots must also clear the undo list, or undo would index into an empty list.

For pages, DeletePage already removes snapshots on the deleted page, but snapshots on later pages keep their A15 and end up one page off. Those get decremented. MovePage only reorders the page list. I'll copy the list before reordering. Then I move the page's annotation entry to the moved page's new index, and remap every snapshot's A15 by looking up its old page in the new list. That handles every move direction without working out separate offsets. Separately, when auto-scroll closes the preview window, snapshotsShown stays true, so the next Space replaces a snapshot instead of adding one. I'll reset the flag there.

Save As builds paths by string concatenation and calls File.Copy without overwrite. It throws if a page file already exists in the target folder, and it throws when a score is saved again under its own name, because source and target are then the same file. I'll switch to Path.Combine, copy with overwrite, and skip the copy when the full source path equals the target.

Loading tries the text format and falls back to binary on any exception at all. That hides real errors in text scores behind a confusing binary attempt. The text loader will throw InvalidDataException when the header isn't a text score. Only that case falls back to binary, and anything else shows "The score could not be read in full:" with the message. The binary loader will use a binder on the score data class so that it only makes the types a score holds. I'll also wrap the progress form in try/finally so the form is disposed and the stream closed on failure, and dispose the page Graphics objects after filling annotations.

Tests should cover these cases. Undo after a replace should restore the original offset. Deleting a snapshot and then pressing Ctrl+Z should not take another snapshot with it. Moving page 2 to the front should carry its annotation object and swap the snapshot pages, and deleting a page should shift later snapshots. Space after F6 in edit mode should add a snapshot. Save As over an existing page file, and again to the same name, should leave the right bytes. A binary file containing another type should be refused with a message naming it.